While a notification is open over the hand (for example "Roll again" or a fight question), the HUD hint keeps saying "Choose an action", although the player cannot pick one then. The hint should go away while the hand is off and come back, with the right count of actions left, once the notification closes and the hand is free again. Otherwise the HUD asks for something the player cannot do.

Today renderDefault shows the MsgHudSelectAction hint whenever the current character is in interactive mode and actionsInThisTurn is above zero. It never looks at the hand. The onEnableChange handler in Start only calls renderDefault when there is no message and the hand is enabled and not in action mode. So when a notification turns the hand off, nothing updates the hint, and the stale "Choose an action" stays on screen. I could clear the hint in the handler when the hand turns off. But then the rule for when the hint applies would be split between two places. Instead I move the hand checks, IsEnabled and not IsActionMode, into renderDefault itself, so any caller gets the right answer.

The handler then has to fire on both edges. It calls renderDefault when there is no message or when the current message is the select-action hint. That lets renderDefault replace or clear the hint. I still need to check that the fall-through path clears it. Other messages are left alone, so a different HUD text is not overwritten when the hand changes. I also update the Start and renderDefault comments. The test should pin down that Hint() is null while "Roll again" is showing, and that after the notification closes and "flee" is answered, the hint reads "Choose an action (2 left)" again.